The container registration refers to the provider services interface through a using alias, IProviderService, that points at EPiServer.MarketingAutomationIntegration.Core.IProviderServices. The alias differs from the real name by one letter, which is confusing to read and search for. The registration should name the interface directly, with the same behaviour.

The file declares IProviderService as an alias for EPiServer.MarketingAutomationIntegration.Core.IProviderServices and uses it once, in the StructureMap setup, to map that interface to SalesforceProviderService. Nothing changes at runtime, since the alias resolves to the same type. The trouble is readability. The alias is one letter short of the real name, so anyone grepping for IProviderServices misses this registration, and anyone looking for an IProviderService type finds nothing.

I'll drop the alias and write sp.For<IProviderServices>() directly. That depends on the short name resolving in this file, probably through an existing using of the Core namespace, which I still need to confirm among the usings above. If the name turns out to clash with another type, I'd use the fully qualified name rather than bring the alias back. The only check needed is that the project still builds and that resolving IProviderServices still returns SalesforceProviderService.